Several generated FlatBuffers table classes treat their text fields (name, short description, description, passive description) as 32-bit integers. The data behind them is actual text, so callers only get a number back, and builders can't write strings into those slots. The AiNameInfoData `Name` field should read and write as a string. It should sit alongside the existing string `Type` field, and the matching fields in the other info tables should do the same, so the loaded data can show real names.

Today `AiNameInfoData.Name` reads slot 4 with `bb.GetInt` and falls back to 0. `AddName` stores it inline with `builder.AddInt(0, name, 0)`, and `CreateAiNameInfoData` takes an `int name`. The neighbouring `Type` field is already a string: it is read through `__string`, has a `GetTypeBytes` accessor, and is written with `AddOffset` from a `StringOffset`. So the fix is to make `Name` follow that same pattern. I will change the getter to return `string` via `__string(o + bb_pos)` with a null default, add `GetNameBytes` over `__vector_as_arraysegment(4)`, and have `AddName` and the create helper take a `StringOffset nameOffset` passed to `AddOffset`. The field slot and the object size of 2 stay the same, and so does the build order: type first, then name.

I could keep the int and map it to text somewhere else. I won't, because the getter and setter signatures are generated from the schema field type. Changing the schema type and regenerating keeps every accessor consistent. The same change applies to AiLegendNameData, TradeitemInfoData, ShipUpgradePassiveInfoData, ShipUpgradeInfoData and probably more tables.

This is a wire-format and API break. Buffers written with an int in that slot would now be read as a string offset, so the data files probably need regenerating too. Any caller that passes or compares an int `Name` still needs a look. When the field is absent, it now returns null instead of 0. A test should build a table with a name string, read back both `Name` and `GetNameBytes`, and confirm that a missing name yields null.